Across the codebase, type names are written out in fully qualified form even where a shorter name would resolve. Examples are ActionGame.GameArtifacts.Models.Characters.Player in the game factory and ActionGame.GameArtifacts.Operators.ObjectMover.Direction in the movement classes. This makes the code noisy and harder to read. The goal is a cleanup that keeps behaviour exactly as it is.

In this factory, the method that builds a new GameState creates the player as ActionGame.GameArtifacts.Models.Characters.Player and its WorldPosition as GameResources.Models.WorldPosition. The start coordinates are scaled with GameResources.Models.TileSet.DRAW_WIDTH and DRAW_HEIGHT. The file sits in the ActionGame.GameArtifacts.Factories namespace and probably already has usings for the Characters and GameResources.Models namespaces, since PlayerDefinition, GameState, MovementPhysics and CharacterStats are used unqualified. I will shorten these names to Player, WorldPosition and TileSet. The arithmetic stays identical, including the extra DRAW_HEIGHT added to PositionY.

The real risk is ambiguity. If another Player, WorldPosition or TileSet type is visible through a using, the short name either fails to compile or binds to the wrong type. So I need to check the using list and add any missing directive rather than keep the full qualification. Other files need the same treatment, such as ObjectMover.Direction in the movement classes and Label in the screens, with usings added where needed. Since nothing changes at runtime, the main check is a clean build. A useful test is that a new game places the player at the defined start cell with the same pixel position as before.